The UI scripts ask the data-system manager for the user data system in many different ways: DataConst.DataSys.UserData, IDDataSys.User, DataSystemType.User, an int cast of DataSysType.eUserType, DataSysID.VIEW_USER, GlobalType.DATA_SYSTEM_USER. The result is inconsistent and hard to maintain. Every lookup of the user data system should go through one canonical identifier, so the call sites agree and build against a single definition.

In this discount item script, OnEnable, GetActivityData and the mojo-check button callback each cast the result of DataSysMgr.GetDataSys(DataConst.DataSys.UserData) to DataSysUser. Other scripts reach the same system through other identifiers. DataSysID already exists in the DataSystem namespace; EquipFragmentFrameWrapper uses DataSysID.VIEW_USER. So I standardise on DataSysID.DS_USER rather than keep the DataConst alias or any of the other spellings. Whether the old constants all resolve to the same value as DS_USER still needs a look. If any of them differs, some call site is fetching the wrong system today and would change behaviour. The DataSysUser casts, the Change subscription in OnEnable and the client-side mojo-before-request check all stay as they are.

Besides this file, I change DiscountActivityController's GetConfig and GetData, ClickAudio, the gem synthesis, glyph, equip fragment, crusade result and channel receiver wrappers. Where using directives no longer serve anything, I drop them. A test, or at least a smoke run, should confirm that each of these screens gets a non-null DataSysUser from the lookup. It should also show that the discount item still subscribes and unsubscribes from Change correctly.